The rolling winners notice ignores direction settings written as "ToLeft", "ToRight" or "ToUp". The notice code only recognises its older forms ("0"/"1"/"2" in the timer, "向左"/"Left"/"向右" in the layout and text building), so a program set to "ToLeft" falls to default handling instead of scrolling left on one line. These values should behave exactly like their existing equivalents, and the rolling-notice test should run with a left-moving set-up and prove that the notice is laid out and scrolls accordingly.

Today four switch statements read program_RollingNoticeDirect. The timer tick moves the label left by 3 for "0", right for "2" and up for "1". The text-building and placement code treats "向左" and "Left" as the single-line case, where it strips "\r\n" and spaces from program_RollingNoticeConFormat, and positions the label differently for "向右". None of them know "ToLeft", "ToRight" or "ToUp", so those values reach the default branches. The direct fix is to add the new values as extra case labels beside the old ones. That keeps every existing stored value working, and I don't need to translate values on load or change what is stored.

The rolling-notice test currently leaves the direction unset. It asserts the spaced line "测试一等奖 2人" and that notice.Top changes, which is the vertical path. I'll set program_RollingNoticeDirect='ToLeft' in its update, so the test covers the new mapping. Because the left branch removes spaces from the content format, "Item_Title ItemNumber人" now renders as "测试一等奖2人", and that assertion has to change. The per-winner check of user number, a space, then user name stays as it is. Only the content format is shown being stripped, but I still need to confirm how the user format is assembled on the single-line path.

For movement, the test should record notice.Left and wait until it is smaller. That proves the label moves left rather than just moving at all. The left branch wraps once Right goes below 0, but a drop from the starting value should come well before that. The test must also still require the title text and no driver messages.